The QdViewShare check and action classes don't compile. The ElementCheck subclasses, the XmOperation actions and the catalog tree builder leave required abstract members unimplemented, and some files still import QDBusiness namespaces. The project needs to build cleanly so the real logic can be filled in later.

The ElementCheck base class keeps a private _DocumentWorkspace field and declares an abstract Check(Element). Its many subclasses in Check.Action override nothing, so none of them compile. The same holds for XmOperation subclasses like 材料选择 and 定额叠加, which lack DoAction, and for TreeViewContentBuilderWindowsCatalog, which lacks BuildItems. Other code probably reads a workspace from the check and calls a default-fix method on it, and the base exposes neither. I will add a WorkSpace property around the existing field. I will also add a virtual DefaultFixProblem that throws NotSupportedException, so subclasses aren't forced to implement it.

Every missing override gets a body that throws NotSupportedException. That fails loudly at runtime instead of returning a fake false or doing nothing silently. I'll add using System where needed and drop the QDBusiness imports (except in 材料选择) and the QdCommon import. A test should check that the project builds. It should also check that calling these stubs throws NotSupportedException, not that they return a value.